The small lookup datasets for EAEU countries, EU countries, preferences (Povlastice or PovlasticeEU) and poisons (Otrovi) each carry a fixed, hand-declared column list: Sifra and Naziv as strings, plus TarifnaOznaka for Otrovi. Their queries do not always return exactly that shape, and the same preferences dataset serves two different tables. The fixed lists can disagree with what the database actually returns. Each dataset should take its columns, names and types, from whatever its SELECT returns when filled, so the in-memory table always mirrors the query.

Right now the DSZemljeEAEU constructor sets the DataSetName, creates a ZemljeEAEUDataTable and adds it. That table's constructor creates two String columns, Sifra and Naziv, and exposes them through SifraColumn and NazivColumn. It also has a default Item indexer that returns a typed row. ZemljeEAEURow keeps a reference to its table and offers Sifra and Naziv properties that cast the cell to String. The sibling datasets follow the same pattern, and OtroviDataTable adds a third column, TarifnaOznaka.

The problem is that this schema is fixed before any query runs. When the adapter fills the table, the columns that already exist keep their declared String type, and any other columns are handled by the adapter's schema rules. So the table is a mix of hard-coded columns and whatever the query brings. DSPovlastice is meant to hold either Povlastice or PovlasticeEU, and it is probably the clearest case: one fixed list cannot fit both sources. I want Fill to be the only thing that defines the columns.

I could add the missing columns by hand or change the declared types, but that just moves the drift somewhere else. Instead I will strip the column fields, the column accessors, the typed row properties and the Item indexer. Each table keeps only its TableName and its typed-table plumbing, such as CreateInstance. I will move the constructor body into a private InitClass and wrap it in BeginInit and EndInit. Those calls just bracket the setup. The DataSetName and table name stay the same, so code that finds the table by name should still work. The class summary will say that Fill adds the columns the SELECT returns.

Dropping the members has consequences elsewhere. Any caller that uses row.Sifra, row.Naziv, SifraColumn, NazivColumn, or indexes the typed table directly will no longer compile. Those callers need to switch to the table's Rows collection and to lookups by column name, and I still need to find them all. There are also behaviour changes. Before Fill the table has no columns at all, so any code that binds or reads before filling needs a look. Cell values now keep the type the provider reports instead of being forced to String. The old getters also failed on DBNull, so callers must now handle nulls themselves. If a query aliases a column differently, name lookups will fail at run time, not at compile time.

A test should fill each dataset from its query and check that the table is still named as before and that its columns match the SELECT in names and types. It should do this for both Povlastice and PovlasticeEU through the same DSPovlastice. It should also confirm that a freshly built dataset has one table with zero columns, and that a row with a null Naziv can be read without an exception.